In the minimap click handling, the local scale factor is named masterScale, which is misleading: it suggests a global or shared scale when it is only the minimap's pixels-per-tile ratio. Rename it so the code reads clearly, with no change in behaviour.

Inside the branch that runs when the cursor is within the 90-pixel minimap square, the code computes 90f / G.mapSize.X and stores it in masterScale, then divides the cursor offset from pos by it to get a tile coordinate. The nearby comment already calls this value "scale" ("scale is 1.5"), so the variable name disagrees with its own explanation. The "master" prefix also hints at some broader scaling concept. Nothing in the shown lines backs that up, and the name could confuse whoever later reads the drag-to-move logic that follows.

I'm renaming the variable to scale rather than adding a new comment or extracting a helper. It is a local used only on the next line, so a plain rename is enough. The arithmetic stays the same: 90f / G.mapSize.X, and both coordinate components are still divided by it. The only thing to check is that no other scale variable is in scope here that the new name would shadow or clash with; the compiler will flag a clash with another local, but not a field the new local would shadow. No test change is needed beyond the existing minimap behaviour staying the same.